In the protection items tree, ticking or unticking a group's checkbox does nothing. Its items keep their old state and the service is never told. Users expect a group checkbox to switch every item under it on or off at once, so a whole category can be enabled or disabled without clicking each item.

In the treeProtectItems AfterCheck handler, the early return fires both while _loadingItems is set and whenever the node has no parent. A group node's check therefore stops there. Only leaf items reach _client.SetProtectItem with the parent's text as the group and the node's text as the item. I want group nodes to cascade their new Checked value to each child and then return without calling the service themselves. Setting each child's Checked raises AfterCheck again. Those nodes have a parent, so each one goes through the existing SetProtectItem and ShowResult path. That reuses the per-item call instead of adding a group-level request. The trade-off is one result report per item, which I should check is acceptable for large groups. The _loadingItems guard still comes first, so populating the tree sends nothing and does not cascade. A child already in the target state may or may not raise the event again; that needs a look.

While in this file I am also dropping the _isAutoStart field. As far as I can tell nothing reads it, though the Form1(bool isAutoStart) constructor signature stays. A test should pin two things: checking a group sets every child and sends one request per item, and nothing is sent during loading.